When the program runs off Windows (under Mono), the employee photo folder stored as C:\TALVOVEX_IMAGE does not behave like a real folder. Photos saved into per-day subfolders end up somewhere other than where the folder was created, so they cannot be found again. The stored Windows path should resolve to one consistent folder on this machine, and photos should be saved and read there.

Today, while loading settings, ut.empPictPath takes the emppictp column unchanged. If that column is empty, the code writes C:\TALVOVEX_IMAGE back into the school table and uses that literal path. The same happens where settings load from a row elsewhere, and where the images folder is set. On Windows this works. Under Mono, a path with backslashes is inconsistent: creating "C:\TALVOVEX_IMAGE\<day>" makes a single folder with that whole name, but writing a file there goes to C:/TALVOVEX_IMAGE/<day>/. Photos then land apart from the folder that was made.

I will add a localFolder helper on Util and route every assignment through it. The stored value stays the Windows form, so the database is unchanged. The helper returns the input as it is when it is empty or when this machine's directory separator is '\'. Otherwise it swaps '\' for '/' and makes the path absolute under the working folder. An empty value must still reach the fallback, which is why the empty string passes through untouched. Tests should check that scan photos and employee photos both land under C:/TALVOVEX_IMAGE in the working folder.